When a heal brick is dragged out of the tower, the team gets no hp back, though it should. Also, a brick that has been through a merge and is enabled again still counts as merging, which leaves it out of normal play.

Right now RemoveByDrag ends the drag, picks a removal direction from the sign of Position2D.x, and starts the RemoveMove coroutine. It never looks at the brick's type, so a heal brick pulled out does nothing for the team. The heal should come from AttackController, because it already owns damage and healing. I'll check for BlockType.Heal through FSTowerSettings.IsBlockType and call AssignHealByDrag with this brick and the tower's isPreloading() flag. Passing that flag probably lets the controller handle preloading rounds differently. AssignHealByDrag itself still needs to be written or checked in AttackController.

Separately, EnableDrag sets _isDragEnable but never resets isMergeing. I think the merge code clears its node and then calls EnableDrag, so that call is the right place to mark the brick free again. A test should drag a heal brick out and assert the team's hp rises, and should confirm a brick can be dragged normally after its merge ends.